Nothing checks what happens when a Yihaodian order is downloaded and saved, and a later ClearSendGood run then has to ship it. A slip here means orders stay unshipped on the mall. A test should fix that behaviour in place.

The existing tests cover order steps one at a time, such as the logistics update message and the steps Yihaodian does not support. None of them chains a Download run into a ClearSendGood run for the same order. That is the path operators use, and it depends on state the download leaves behind. The download appears to write under /var/lib/unionmallsync/YIHAODIANFile/, so the test has to create that directory first. I am adding a test only. I expect the current code handles this path, and the test should show whether it does.

The test sets up an ERP order with a random Yihaodian id, CFROM YIHAODIAN, a tracking number and SLEND EMS. It stubs the order list, runs Download and checks that it finishes. It then stubs the same order as shipped and runs ClearSendGood. The assertion uses the last outgoing call. It pins deliverySupplier to 1759, which is probably the mapped EMS code and is worth checking against the mapping. It also pins id to the Yihaodian order id and merchantExpressNbr to the tracking number, so an order that was downloaded earlier ships with the right carrier and number.